When this API client exception is serialized and deserialized with no status code, the round trip is unreliable: reading the null status back can fail or turn into a spurious value depending on the formatter. A missing status should come back as null, and a present one should keep its value.

The deserializing constructor reads StatusCode through info.GetInt32 and casts the result to HttpStatusCode?. GetObjectData writes this.StatusCode with typeof(int), so a null status goes into the SerializationInfo as null. Reading it back with GetInt32 makes the formatter convert null to an int. What happens then depends on the formatter: it may throw, or it may yield some value. A nullable cast over an int can never give null, so even the best case loses the missing status.

I will read the entry with GetValue as object. If it is null, StatusCode stays null. Otherwise I run it through Convert.ToInt32 and cast to HttpStatusCode. Convert handles whatever boxed numeric type the formatter gives back. The writer side keeps storing the status as int, so only its comment needs updating. A test should round-trip the exception with StatusCode null and with a real value such as NotFound, and check that Reason and Detail survive too.